The device sources no longer build now that TSworld is exposed as a type rather than a namespace. This peak compressor device, like the other device files, needs to compile again. Every reference to Common must still mean the Hmes file-format Common, so saving and loading devices keeps working.

Right now this device imports QUAMERA.HMES.FileFormats.Hmes.TSworld with an ordinary using directive, as if it were a namespace. Once TSworld is a type, that directive no longer compiles. Switching to using static keeps its members and nested types reachable without qualifying each call site. The catch is that pulling TSworld's contents, and everything else imported at file level, into scope can make the bare name Common ambiguous, or resolve it to something other than QUAMERA.HMES.FileFormats.Hmes.Common. The QUAMERA.HMES.Utility import may be part of that clash, or may simply be unused; I'll check which, and drop it here.

I could fully qualify every Common use in the file, but that touches many lines. A single alias declared inside the namespace block wins over file-level imports and fixes the meaning in one place. The same two edits go into each device file that imports TSworld. In files with a file-scoped namespace, the alias goes right after the namespace declaration. The check is that the solution builds cleanly and that a device still saves and reloads with identical settings.